The meldeFen project does not compile because MyComputer and MyApplication in meldeFen.My are each declared in two places that do not agree. The build should succeed again, keeping both declarations, so the project and the new string-splitter tests that use it can build.

Each of these classes is declared twice. The template-generated file declares it as `internal sealed class` without `partial`. A small hand-written file declares it as `public partial class` with an empty body. C# requires every part of a type to carry `partial` and to agree on accessibility. So the compiler rejects both pairs: one part is missing the modifier, and the parts conflict on public versus internal. I could delete the empty hand-written files, but they are probably there for users to extend the My classes, so I would rather keep them.

I will add `partial` to the generated MyComputer and MyApplication. I will also change the hand-written parts from public to internal, to match the generated side. I do not want to widen the generated side to public, because these are internal helpers and exposing them could drag in other accessibility mismatches. `sealed` on only one part still applies to the whole type, so that can stay as it is. The test of success is that meldeFen builds and the new StairProject.Tests project, which calls cStringSplitter, compiles against it.